Two menu and audio tests walk through flows no player could follow. One clicks Exit and then Start. The other proves the main sound bank unloads only by destroying the audio object by hand. The tests should follow the real route: play, pause, return to the menu, quit. They should confirm that quitting unloads the bank and tears down the audio object.

Right now the menu test clicks ExitButton, checks Engine.QuitRequested, and then clicks StartButton and expects TutorialChairGame. Starting a game after a quit request is not something a player can do, so that order proves little. I'll make the test press Start first and Exit last, keeping the same assertions. The audio test is weaker. It calls Object.Destroy(audio) itself and then looks for "UnloadBank Main". That shows the destroy handler unloads the bank. It does not show that leaving a game and quitting ever destroys the audio object.

I'll replace the manual destroy with real input. The test runs past the countdown with Engine.Run(4.2f), presses Pause for player 0, clicks ReturnButton, steps once, then clicks ExitButton. The 4.2 seconds matches the wait other tests use before controls go live. I'm assuming, without having checked, that Pause does nothing before then. The existing check that no UnloadBank appears before the teardown stays in place. At the end the test must show two things: "UnloadBank Main" was heard, and the audio reference is now destroyed. Together these show the quit path itself cleans up the audio.